Private and protected fields across the code base carry a "camel" prefix (camelSkip, camelIsShowForm1, camelTargetField, and in the base form camelSchemaTableActive, camelFiedlNo, camelKey1 and the like). The prefix says nothing about the field and does not match the usual underscore convention for backing fields, so the code is harder to read and to search. The fields should follow one consistent underscore-prefixed naming scheme everywhere, including protected members of the MDI base form that derived tables use. Behaviour must not change. Only the names do, and the project must still build with every reference updated.

Today this table form keeps its state in fields named camelIsShowForm1 to camelIsShowForm3, camelSkip and camelTargetField. It also reads protected members inherited from its base: camelSchemaTableActive, camelFiedlNo, camelKey1, camelKey2 and camelSortNum. camelSkip is set true around the loops that refill comboBox1 and comboBox2 from Str_KSA020 and Str_KSA030, and it is cleared after each loop. While it is set, the two SelectedIndexChanged handlers do nothing. The Shown path jumps once to a stored field through Schama_MoveField and then sets the active flag, so later Shown calls do not repeat the jump. None of this logic is wrong. The only problem is the "camel" prefix, which carries no meaning and does not match the underscore style the rest of the team expects for fields.

I am renaming the prefix to a plain underscore and keeping the rest of each name as it is. So camelSkip becomes _Skip and camelSchemaTableActive becomes _SchemaTableActive. I keep the misspelled camelFiedlNo as _FiedlNo. Fixing that spelling would be a separate change that touches more call sites, and I want this change to be a pure mechanical rename. I also do not turn the protected fields into properties, even though the base class already wraps camelD behind the public D property. Doing that here would widen the change and mix a rename with a change of design.

The protected fields belong to the MDI base form, so they have to be renamed there and in every derived class in the same change. Otherwise the build breaks. In this file that means the Shown block that reads base._FiedlNo, base._Key1, base._Key2 and base._SortNum and sets base._SchemaTableActive. Another part of this same partial class passes the show-form flags by ref to ShowKZYUZOForm, and those call sites must use the new names too. The base form's private fields (_DummyScrollControl, _RowLists, _ActiveRows and the rest), the Shift_JIS encoding holder, the group-text dictionary, the name label on Table_KSOZK1 and the mynumber DataTable all get the same treatment. That keeps the convention uniform and not half-applied.

There are edge cases to check. _DummyScrollControl keeps its runtime Name of "DummyScrollControl", because only the field name changes, and any lookup by control name still works. The MyNumberDataSet table is still exposed as the lowercase mynumber property, so data binding and serialization through that property are unaffected. _TargetField keeps its string contents exactly, since those are field identifiers matched against data. I should also search for any reflection, designer file or string that mentions a "camel…" name, because the compiler would not catch those. That search still needs doing across the project.

Because this is a rename, the risk is a missed reference or an accidental collision with an existing underscore-prefixed member. The compiler catches the first. For the second, I need to check that no class already declares, for example, a _Skip or _D.

For tests, nothing should change. The combo refill should still not trigger ReDrawTokutei_KSA020 or ReDrawTokutei_KSA030 while items are being added. The stored-field jump should still happen exactly once on the first Shown and not on later ones. Each show-form button should still toggle its own flag independently. A build with no remaining "camel"-prefixed field names, together with those behavioural checks, is enough.